The test helper that installs and uninstalls the monitoring service clears the thread's ambient transaction in two places. It does so in two styles and explains the same Mono quirk twice in different words. I want one consistent form and one full explanation, so the workaround reads clearly and stays maintainable.

Both places in MonitoringService set the ambient transaction to null. The install path runs after the net.tcp channel factory opens, and the uninstall path runs after the factory is aborted. Install spells it out as System.Transactions.Transaction.Current. Uninstall already writes plain Transaction.Current, so the namespace must already be imported, and the long qualification in Install adds nothing. Each site also carries its own comment about Mono leaving a transaction open that a later SQLite connection on the same pooled thread would enlist in. Two paraphrases of one cause can drift apart.

I'll use the short name in Install too. The detailed comment stays there, since that is where the factory first opens the scope. Uninstall's comment shrinks to one line saying that aborting or closing the factory leaves such a transaction as well, and it points back to Install. Behaviour doesn't change, and both assignments stay in place. No new test is needed. The existing tests that run SQLite after service setup and teardown still cover the database-lock case.